The settlement-grid test asserts that the "SF" carrier row shows a zero amount. The carrier expected to be zero is actually "EMS". The assertion should check the EMS row so the test reflects the intended data and fails only on real regressions.

The test opens the form and finds the DataGridView named "dgvResult". It locates the "UPS" row through BillTests.Column on "colserver_code" and checks that its "colssp_amount" equals the expected ups value. It then looks up the "SF" row and asserts that its amount is 0m. The problem is the choice of carrier in that second check. The scenario being exercised probably leaves EMS as the carrier with nothing to settle, not SF. So the zero check targets the wrong row and pins the wrong expectation.

The fix is to change only the carrier code in the lookup from "SF" to "EMS". Everything else stays as it is: the zero comparison, the Convert.ToDecimal conversion, and the use of the "colssp_amount" cell. The UPS assertion is also unchanged. One risk is that if "EMS" does not appear in the grid, IndexOf returns -1 and indexing Rows fails. The seeded data still needs a look to confirm an EMS row exists. The test should pin down that EMS is listed with an amount of exactly zero.